Three things in the screen view model crash or misbehave. When the server fails to create a new screen, the app throws a null reference instead of recovering, and the unsaved screen stays in the list. If I switch screens while the save is in flight, the returned Id can land on the wrong screen. Moving a plain column up by one puts it one slot too far, because the "jump past the group" adjustment applies even when there is no group. Toggling column details for a header with no matching field crashes. These should all behave sensibly instead.

In the new-screen path, the new screen is made both current and active, the details are triggered, and then the code awaits `CreateScreenAndGet(CurrentScreen)`. It then writes `serverAnswer.Id` into `CurrentScreen.Id` and copies that into the project settings' `ScreenId`. That breaks in two ways. `CreateScreenAndGet` returns null on a failed response, so the dereference throws. And `CurrentScreen` is read again after the await. If the user picks another screen while the request is pending, the server Id goes onto that other screen. I'll keep the local `newScreen` reference all the way through. On a null answer I'll take the screen back out of `Screens` and return, so no Id-less screen lingers. On success I'll set `newScreen.Id`, and I'll update the stored `ScreenId` only if `ActiveScreen` is still `newScreen`. That way a later selection is not overwritten.

`GetPossibleNewIndex` first moves the index to the group's last child when the target belongs to a group, and then always adds one when moving upward. The +1 only makes sense after the index has jumped to the end of a group. For a plain column it pushes the move one slot too far. I'll make the increment depend on the target name having more than one part and on `GetLastChildIndex` of the group prefix being non-negative. Those are the same conditions that identify a group with children. The summary comment should say that a plain target keeps its index. A test should cover a grouped target at 4 with its last child at 6, which becomes 7 moving up. It should also cover a plain target moving up, which stays at its own index, and both cases moving down.

In the column-detail handler, `FirstOrDefault(...).FieldName` throws when no `ProjectDoorStructure` entry has the given header. A null-conditional lets `fieldName` be null instead. The following `ScreenDetails` lookup then uses `col.FieldName.Equals(null)`, which matches nothing, so `column` comes back null. I still need to check that the code after it copes with a null column rather than just moving the crash down a few lines.

Tests should pin down three things. A failed create leaves `Screens` without the new screen and does not throw. A successful create after a screen switch leaves the settings' `ScreenId` untouched. An unknown header does not throw.